A port's string form is written as the MAC address, a colon, then the port label in hex. Reading that string back into a port breaks for labels of 10 or more, because the number is read as decimal. Parsing should accept the same hex form that the string output produces, so values round-trip correctly.

Right now the parsing constructor splits the input at the first colon. It builds portMac from the part before the colon and hands the rest to Enum.Parse on PortLabels. Enum.Parse accepts either a member name or a decimal number. ToString writes the label in hex, so a label like 10 comes out as "A". Read back, that becomes a name lookup, which either fails or hits the wrong member. A value like 0x10 would be read as sixteen decimal's worth of digits, "10", and come back as 10.

I'll try a hex parse first, using NumberStyles.HexNumber and the invariant culture, into a short. If that succeeds I cast the result to PortLabels. If it fails I fall back to Enum.Parse, so named labels still work. One catch: a name made only of hex letters, such as "A", "BEEF" or "Cafe", would now parse as a number. Probably worth checking the PortLabels member names for that.

A test should round-trip a port with a label of 10 or more through ToString and back. It should also check that a named label still parses.